Face-related helpers are awkward to call today. Getting a face's perimeter, normal, normal line or mid-point means calling a static helper and passing the face in. I want these read directly off any IFace, as in face.GetPerimeter(), face.Normal(), face.Normal(point), face.NormalLine(), face.NormalLine(point) and face.MidPoint(). Existing static calls must keep working, and the results must match what the geometry code returns now.

Right now GetPerimeter is an ordinary static method taking an IFace. Normal, normal-line and mid-point queries live only in FaceGeometry, so callers write FaceGeometry.Normal(face) and similar. The class that holds GetPerimeter already acts as a facade, since CoincidentForms just forwards to GeometryComparisonHelper. That makes it the natural place to expose these face queries fluently. Marking the face parameter with this turns GetPerimeter into an extension method without breaking existing static-style calls. The class probably already meets the rules for extension methods (static, non-generic, top-level), but I still need to confirm that.

I'll add Normal and NormalLine, each with and without a Point3D, plus MidPoint. Every one is a thin wrapper that forwards to the matching FaceGeometry method. I won't copy or move the math, so FaceGeometry stays the single source of truth and the two can't drift apart. One thing to check is whether IFace, or anything implementing it, already has instance members named Normal, NormalLine or MidPoint. An instance member would silently win over the extension. I also need to look for other extension classes on IFace with the same names, because those would make calls ambiguous. A test should check that each extension returns the same value as the direct FaceGeometry call for the same face and point. It should also check that GetPerimeter gives the same result whether it is called as an extension or statically, including with includeInternalEdges set.